When an AI diplomacy agreement about world resources is finite and turn-based, accepting it never shares anything. The first resolve is swallowed, and by the time later resolves run, the flag that gates sharing is already cleared. As a result, these deals do nothing for the accepting lord. Finite turn-based world-resource agreements should share the resources once, just as infinite and non-turn-based ones already do.

Right now MakeSubjectLive checks whether a subject is turn-based, whether skipFirstResolve is set, and whether it is not Infinity. If all three hold, it clears skipFirstResolve and returns without calling CheckSide or Resolve. The WORLD_RESOURCE branch in Resolve only adds worldResources to lordA.sharedResources while skipFirstResolve is still true and the request is ACCEPTED. Its own comment admits that for finite turn-based subjects it adds nothing. So the one call that could share is the call that gets dropped.

I'll leave the gate alone and keep the swallow logic for other subject types. Inside the swallowed branch, only for WORLD_RESOURCE, I'll run CheckSide to get sideA and sideB and then call Resolve before clearing the flag. That way the existing skipFirstResolve check fires exactly once. Moving the flag clear for every type would probably change how the other subjects time their effects, so I won't do that. The comments in both places need rewording to match. A test should check that an accepted finite turn-based world-resource subject adds its resources on the first call and not again on later calls. It should also check that a non-accepted request adds nothing, and that infinite subjects still add exactly once.